The DMX library refresh has three faults. If two numbered folders both hold the same folder:file number, the entry count goes up twice for one table slot, so the file list gets null entries at its end. If reading the library fails partway, for example on a directory that cannot be read, the finish notification never arrives and the error disappears without a message. Two refreshes started close together can also fill the same table at once. A refresh should count each slot once, always report that it finished, tell the user when it failed, and never overlap with another refresh.

Today `RefreshWorker` replaces `_entries` with a fresh 256x256 table and resets `_entryCount` to zero. It then walks each directory that matches `_rxpNumberedDir` and each file in it that matches `_rxpNumberedELLATOR`. For every pair with folder and file below 256, it stores a new `DMXLibraryEntry`, increments the count and reports progress. A duplicate folder:file pair overwrites the slot but still bumps the count. `GetFiles` sizes its array from `_entryCount` and fills it by scanning the slots, so the extra count leaves trailing nulls. That is the first bug, and it sits entirely in the increment.

The fix I want keeps overwrite semantics, where the later file still wins the slot, but increments only when the slot was null before the write. I could skip duplicates so the first file wins. That would quietly change which file a cue plays, though, and the count bug has nothing to do with which file wins. Progress should still fire for every matching file, duplicates included, because it describes the scan and not the table.

The second problem is error handling. `finishedCB` is called after the scan, so any exception from enumeration, `int.Parse` or `_timeCache.GetPlaytime` skips it. The worker runs through the delegate `BeginInvoke` pattern, and an exception there is stored in the async result and only rethrown by `EndInvoke`. The completion callback calls `OperationCompleted` and `FireCollectionChanged` but never calls `EndInvoke`, so the failure is lost. I'll wrap the scan in try/finally so `finishedCB` always runs. In the completion callback I'll cast the `AsyncResult`'s `AsyncDelegate` back to `RefreshDelegate`, call `EndInvoke`, and catch the exception. The callback probably runs on a pool thread, so the message box has to be posted through the application dispatcher with `BeginInvoke` rather than shown directly. `FireCollectionChanged` should still run afterwards, so the UI picks up whatever partial table exists.

Third, concurrency. If a second refresh starts while the first is running, it swaps `_entries` and zeroes the count under the first one's feet. The first then writes into the new table and counts into the reset field. I'll give the whole worker body a dedicated lock object, `_refreshSync`, so a second refresh waits for the first. I could reject or cancel the later refresh instead, but a waiting refresh still ends with a table that matches the disk, and callers still get their finish callback. I'm using a separate object rather than the existing `_sync`, because I don't want to tie refreshes to whatever that lock already guards; that still needs a look.

Edge cases: a missing library directory still leaves an empty table with count zero and still fires the finish callback. A failure midway leaves a partly filled table whose count matches its filled slots, because every increment happens only with a write into an empty slot. The `GetFiles` comment about trailing nulls goes away, since the count now equals the number of filled slots. The playlist and schedule add-files workers use the same async pattern with the same weakness, so they get the same try/finally and `EndInvoke` handling with their own messages.

The library test should add a second folder numbered 200 that also holds a file numbered 255. It should then assert that the entry count stays 2, that `GetFiles` contains no null, and that progress is reported three times, once for each matching file within range, duplicates included.